The player's rank bonuses shorten reload, improve handling and raise health, but gun damage stays at its base value even though higher ranks are meant to bring more firepower. The player's tank should deal proportionally more APDS and HE damage at higher ranks, while AI tanks get no bonus.

In TankInstaller, the rank section adjusts the Weapon_AS_Engine only by cutting ReloadTime. It uses _freloadtimepercent as a fraction, rounded to a tenth and clamped between 2 and 100. APDam and HEDam are never touched, so _ffirepowerpercent has no effect on the gun. The fix is to scale both damage values by _ffirepowerpercent right next to the reload adjustment, on the same weapon reference. Judging by the expected numbers, that value is probably a multiplier such as 1.08 rather than a fraction. Both fields are ints, so I cast the product back and accept truncation: 320 becomes 345 and 480 becomes 518, not 346.

The rank test should pin these exact values for rank 3. That makes the truncating cast part of the contract. It should also keep checking that the AI tank's weapon is unchanged. That probably holds because this path applies only to the player's tank, but I still need to confirm it, and that nothing else already scales damage by rank, which would double the bonus.